When the script runs for a style with no matching items in its working set, it still writes a detail line for the purchase document (under @id1) and for the sell document (under @id2). That line carries the style id and quantity 1, but its colour, prices and sale price are all empty. These phantom lines then show up on documents and can break totals or anything that expects real prices. The same script text appears twice, in two places. In every copy, nothing should be written for a style when there are no items to summarise. Non-empty cases must keep working as they do now.

Each of these statements inserts a single summary row for the style into a detail table. It reads from #sub LEFT JOINed to b_style on styleid and takes MAX of color_id (in the @id1 version), j_price and price. It writes a fresh id from dbo.func_newid(), the parent id, @style_id, a literal 1, @username and GETDATE(). The @id1 block runs in one branch and the @id2 block runs under the @addSell='1' path. The whole script sits inside a string literal, and that string appears twice in the file. So there are four copies of the statement to fix.

The cause is plain SQL behaviour. A SELECT that uses only aggregates and has no GROUP BY always returns exactly one row, even when its input is empty. When #sub has no rows, every MAX comes back NULL, but the row is still produced. The constants and variables are still filled in, so the INSERT writes a line with a valid style id, quantity 1 and NULL colour and prices. That matches the symptom: a detail line with nothing useful in it.

I could wrap each INSERT in an IF EXISTS check on #sub. Or I could change the query to group by something. The smallest change that keeps each statement on its own is to add HAVING COUNT(1)>0 to the aggregate. With no GROUP BY, HAVING works on the single implicit group. When the group is empty it filters out that one row, so the INSERT ... SELECT writes nothing. When #sub has rows, the condition holds and the result is exactly what it is today. A guard with IF would need a new block around each of the four statements. That adds more text inside an already long embedded string and more chances for the copies to drift apart. The HAVING clause is a one-phrase change I can apply the same way to all four.

There are edge cases to keep in mind. COUNT(1) counts rows coming out of the join, and because it is a LEFT JOIN, rows in #sub with no b_style match still count. That case still inserts a line, with j_price possibly NULL and price taken from #sub, the same as now. I am not changing that here. Whatever creates the parent records behind @id1 and @id2 probably still runs whether or not a detail line follows. That may leave an empty header, and it is worth a look, but it is outside this statement. I also need to make sure all four copies get the identical edit so the two script strings stay consistent.

A test should run the script with an empty #sub for a style, on both the @id1 path and the @addSell='1' path. It should check that no detail row is written for that parent id. A second case should have several #sub rows and check that exactly one row is inserted. That row should hold the maximum colour and prices, quantity 1, and s_price equal to the maximum price, so the non-empty behaviour is pinned down too.